Several scripts in the scene-ending code, among them finishsnoop, finishrandy, doritosscene and endlessmode, have stray double semicolons at the end of lines that toggle UI Image components. They compile, but they look like typos and clutter the code. The aim is to tidy them up with no change in behaviour.

In finishsnoop's coroutine, the lines that hide the Jump, Right and Left button images each end in `= false;;`. The second semicolon is an empty statement. C# accepts it and it does nothing, so there is no runtime bug. It is noise that suggests a slip and makes readers wonder whether something was left out. The same pattern shows up in finishrandy, doritosscene and endlessmode. In endlessmode it is on the `= true;;` line for backfromendless. Fixing only one file would leave the style inconsistent, so I'll strip the extra semicolon everywhere it appears.

I am deliberately not refactoring the repeated GameObject.Find calls into cached references or a helper. The code invites that, but it would change behaviour around lookup timing and widen the scope. This stays a pure cleanup. There is nothing meaningful to test beyond confirming the project still compiles and the buttons still hide when the finish sequence runs. A quick search for other `;;` occurrences across the project is still worth a look.